The general journal edit form's memory features (loading a stored template by voucher id, clearing it, and saving the current lines over it) still call database and helper routines by names that the rest of the project no longer uses. Other parts of the same form and sibling forms are moving to one shared way of getting a connection, running action SQL and testing for blank values. These memory routines should do the same, so the form builds and behaves like its neighbours. Loading, clearing and saving a stored template should keep working as they do now.

Today the memory routines of frmGLJournal_edit read voucher_header rows where id_header equals frmGLJournal.intMemory_voucherid through an OleDbDataAdapter built on AppConfig.DatabaseModule.MyConnection. Clearing and saving both issue a DELETE for that id through FinanceCommands.SqlExecutor.RunSQLCommand. Saving then reads the whole voucher_header table so an OleDbCommandBuilder can derive the INSERT. It skips grid lines whose id_account DataConversion.ImeHelper.rowblank reports as blank. After loading, the Finally block calls subCalGrandTotal and refreshes dgvVoucherContent. The sibling code in this form and in frmGLCloseForwardProfit is moving to OpenUseConn, SqlAction and IsEmptyValue, and the old names here no longer match that vocabulary. This file probably breaks the build until it follows.

I want a straight rename onto the shared helpers rather than new wrappers or a rework of the flow. The delete-then-insert save, the full-table SELECT for the command builder, and type_transaction = 2 all stay as they are. That keeps the change small and its behaviour easy to compare. It also matches what the transactional save path in the other file already does with OpenUseConn and IsEmptyValue. For the total after loading I switch to ReCalcTotalRowNumber. I still need to look at whether it recomputes the grand total the same way subCalGrandTotal did, and not only row numbering.

There are edge cases to check. id_account comes from a DataRow, so it can be DBNull as well as an empty string. IsEmptyValue has to treat both as blank, or blank lines will start reaching voucher_header. OpenUseConn may hand back an already open connection rather than a connection string. An adapter's Fill leaves an open connection open, so I should confirm that repeated calls don't pile up connections. The SqlAction delete runs outside any transaction, as RunSQLCommand did, so a failed insert still leaves the template emptied. I won't claim that changes. The Finally block still runs the recalculation after the silent Catch, so it must cope with an empty grid.

A test should load a stored memory and check that the grid rows and totals match the stored lines. It should clear a memory and confirm no voucher_header rows remain for that id. It should also save a grid containing lines whose id_account is null and lines whose id_account is an empty string, and assert that only lines with an account are written, each with type_transaction 2 and the chosen date.